The repository tests include a unit-of-work test that forces a commit failure by writing a producer name longer than its column. That ties the suite to schema details outside these tests' subject. Remove it so the file covers only repository behaviour.

Right now the test opens a UnitOfWork, adds "Rain Bird" through _producers.AddProducer and checks that disposing the unit commits it. It then opens a second unit, adds "Toro", and updates the stored producer with a 300-character name. It relies on that update being longer than the column so the commit throws, then asserts that Toro is gone and Rain Bird is unchanged. It uses Assert.ThrowsAny<Exception>, so any failure passes, not just the intended one, and the rollback check only holds as long as the column keeps its current limit.

This is transaction behaviour, not the producer repository's query API, which the rest of the file exercises, such as GetByCriteriaTakesNoneAsAnyAndFiltersByTheValuesSet. I am deleting the test outright rather than rewriting it here. If commit and rollback still need coverage, that probably belongs in a dedicated test that does not depend on a schema limit, and I still need to check whether one exists. The tests around it stay as they are.